The login screen code has a few naming and documentation problems that make it harder to read. The email/password sign-in method name is misspelled. The Facebook profile error handler uses a meaningless parameter name. The class summary still says a successful login goes to the Home scene, but it now goes to the chapter list. Tidy these up so the code says what it actually does, with login behaviour unchanged.

Right now LoginScreen sends email/password logins through a private method called _SignInWithWelsanoccount, which drops the "A" in Account. It is easy to mistype and hard to search for. HandleOnFacebookProfileError takes an int named arg0 and logs it. That name says nothing, so I'll rename it to code, which matches how it is used: an error code that goes into the debug message. The class summary says a successful login switches to the Home scene. According to the task, the flow now lands on the chapter list, so the doc comment should say that.

These are purely cosmetic. The method is private and only called from the sign-in handler, so renaming it means updating that one call site. I'll still search the project for other references to the old spelling, and for any reflection or string-based lookups that could use it. The parameter rename doesn't change the handler's signature, so subscribing and unsubscribing to FBManager.Instance.OnFacebookProfileError keeps working. No behaviour changes, so the only check needed is that the project compiles and both login paths still run as before.